The mobile login fails whenever the account-checking service address uses https, because the connection is always built without transport security. Network or service errors are also not handled. A failed call should show the error and bring the login dialog back, so users can retry.

Right now the login builds a BasicHttpBinding with BasicHttpSecurityMode.None no matter what Config.AccountCheckingService points to. An https endpoint therefore can't be reached through that binding. The handler for MobileLoginByStringCompleted also goes straight to ee.Result. If the call faulted or was cancelled, reading Result probably throws instead of giving the user any feedback. I'd rather pick the security mode from endpoint.Uri.Scheme than add another config setting. The scheme already says what the binding needs: Transport for https, compared case-insensitively, and None for anything else. That keeps plain http deployments working exactly as they do now.

In the completion handler, I check ee.Error and ee.Cancelled before touching Result. I show the error message only when there is an Error. In both cases I call ShowDialog again and return, which matches how a failed login re-prompts the user. A test should cover three things: an http endpoint still gets None, an https or HTTPS endpoint gets Transport, and a faulted call re-shows the dialog without reading Result.